The generated Initialize-* model cmdlets, including the IP address allocation one, take the Initialize verb from a verb class that does not define it. The module should build, and Initialize-IpAddressAllocation should keep its current name so existing scripts keep working.

The cmdlet attribute on InitializeIpAddressAllocation names its verb through VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference cannot resolve.

I could write the verb as a plain string. I would rather point at VerbsData.Initialize so it stays with the standard verb constants the other attributes use. That constant's value is the same word, so the cmdlet name stays Initialize-IpAddressAllocation. The OutputType attribute and the class are left alone.

The file also imports the ArgumentCompleters namespace. It is probably unused here, so I'll drop it, after checking that no parameter in the class body refers to a completer from it.

The same wrong verb class shows up across the sibling Initialize cmdlets, so they need the same correction. In some of them the unused imports differ, for example Util10Ps and JsonConverters. A test should check two things: the project builds, and Get-Command reports this cmdlet with verb Initialize and noun IpAddressAllocation.